Several activity result handlers check for success by casting the result code and Result.Ok to int, or by comparing against a bare -1. This reads awkwardly and hides intent. Each check should compare the Result value directly, with no change in behaviour.

In this activity, OnActivityResult handles the save flow and the achievement delete request code. Both branches check success with (int)resultCode == (int)Result.Ok. The cast on each side is redundant, because resultCode is already a Result, and C# compares enum values of the same type directly. A companion activity does worse and compares ((int)resultCode) == -1. That relies on the reader knowing that Ok maps to -1, and a comment there explains it. I'll write resultCode == Result.Ok everywhere. It is the same comparison on the same underlying value, so Ok still leads to the save or delete path and any other code, such as Canceled, still skips it.

Nothing downstream needs to change. Positions, extras and the deferred actions stay as they are. In another activity, the leftover casts on Resource.Id values passed to PutExtra are probably redundant too, and I'll drop them in the same spirit. A test should confirm two things. Returning Result.Ok for the achievement delete request still queues the entry at the given position. Returning Canceled leaves the list untouched.